The key prompt UI throws a null reference when it starts before the local player exists, for example while loading or in a lobby. It should tolerate a missing player at startup and still show the correct seated/get-out prompt once the player appears.

In Start, KeyPrompts unconditionally dereferences Player.localPlayer to fetch its Sitting component. If this component is initialized before the local player is spawned, that call throws, and sitting is never assigned. Update already guards on Player.localPlayer, but it then reads this.sitting.isSeated, which would also fail if sitting was never set. The root cause is assuming the player is available at Start time.

I'll guard the lookup in Start with the same Player.localPlayer check, and in Update lazily fetch the Sitting component when sitting is still null and the player now exists. This is cheaper than calling GetComponent every frame and keeps the existing flow. The m_playerActions assignment stays unconditional. An edge case remains if the player object lacks a Sitting component, where sitting stays null; that probably needs a look. A test should start the UI with no local player, spawn one later, and confirm the prompt appears without errors.